The reply-handling code in the RENVORIO socket client tests incoming packet head bytes against bare numbers: 32, 16 + 3 and 2. A reader cannot tell which message type each number means, and a value can drift from the protocol definitions. The checks should read as named message types, with behaviour unchanged.

When a buffer arrives, the handler decodes it through _ReplyIntegration.Received. It then compares the first byte against literals. A byte of 32 marks a general trade reply whose sequence is tracked in timeBySeq. In the switch on buffer[0], (byte)(16 + 3) marks the time/alive message, and the only hint is the "交易 TIME" comment. A byte of 2 marks the connection handshake, which sets _ReplyIntegration.Seq and the HandShakeBuffer. The parser SockClientParserFunction probably already defines these head values as SOLNOBEXSocketHead.GeneralTrade, Alive and Connected, so I'll refer to those members instead of keeping a second, unnamed copy here.

This only works as switch labels if the members are compile-time constants comparable to a byte. I need to confirm they are const or enum-backed and that their values are exactly 32, 19 and 2. Otherwise the build breaks or routing changes silently. The temp[253] != 52 check stays as it is. I'll still look for other literal head comparisons elsewhere in the project. A test should feed buffers with head bytes 32, 19 and 2 and confirm the same branches fire: trade timing, OnTime, and the handshake setup.